The product's editions have been reorganised into a new set, and the action that creates a new document from a template still checks the old admin edition names. It needs to recognise the right current editions so each one keeps its correct template location and checkout behaviour.

Right now the template action makes two edition checks against Editions.DiskProAdmin and Editions.EnterpriseAdmin. The first picks where the template file goes: the user's CheckoutFolder from LoggedInUserSystemOptions for those editions, the local temp folder for the rest. The second, once liDocID > 0, decides whether to call moSDKWrapper.CheckoutDocument before opening the document. Other code now compares against Professional, ProfessionalPlus, EnterpriseCore and EnterpriseSuite, so the old member names are probably gone from the enum and this file no longer builds. I map DiskProAdmin to ProfessionalPlus and EnterpriseAdmin to EnterpriseSuite.

Both checks must use the same pair of editions. If they disagree, the template lands in temp while the document is checked out from the checkout folder, or the other way round. The comment above the first check still says "Admin editions" and probably needs a look. A test should cover every current edition and check both the template folder and whether the document is checked out.